Several places in the audio code unpack the spatial-audio result into locals named `vol`, `pan` and `gain`. The first two are really the left- and right-ear gains, and the third is the overall loudness that decides whether a one-shot plays at all. The per-frame easing loop in the voice mixer reuses `vol` and `pan` for its left and right targets too. Anyone reading this reasonably assumes a volume-plus-pan model and misreads the code. The names should say what the values are, with no change to how anything sounds.

Today every caller of `Open77Audio.Spatial` destructures the three results as `(vol, pan, gain)`. The looping file sources, the looping game-event sources and the one-shot path all do this. In every case the first value goes to a left target and the second to a right target: `TargetLeft`/`TargetRight` on a `Voice`, or `Left`/`Right` on an `EventPlayback`. A comment even has to explain that "the first two results become the voice's left- and right-ear gains". The third value is used only in the one-shot path, where `gain <= .002f` drops a sound that is too far down the falloff. Inside the voice's read loop, `vol` and `pan` again hold `TargetLeft` and `TargetRight` before the one-pole easing of `_left` and `_right`.

So the names describe a different model from the one the code uses. "Pan" suggests a -1..1 balance, not an ear gain. "Gain" for the third value collides with the word the comment uses for the first two. This is the kind of mismatch that invites a future bug. Someone could "fix" the pan handling by applying a pan law to what is already a per-ear gain. Someone could also treat the third value as a multiplier on top of left and right.

The fix I want is purely a renaming: `(left, right, volume)` at each destructuring site, and `left`/`right` for the locals in the mixing loop. I considered rewriting the code to return a named struct or to use tuple element names at the call sites. The smallest honest fix is to name the locals correctly wherever they are bound, and that keeps this change free of behaviour. I still need to check what element names, if any, `Open77Audio.Spatial` declares on its return tuple, so the call sites and the declaration agree. If the declaration still says volume/pan, it should change too.

The edge cases are about not disturbing anything. The ordering of the three values must stay exactly as is. The one-shot threshold must still compare the third value against `.002f`, and the cap of 8 one-shots stays as it is. In the read loop, the easing constant `.001f` and the assignments into `_left` and `_right` keep their form. Only the names of the targets change. Because `left` and `right` are ordinary locals here, I should make sure they don't shadow anything else in those methods.

A parallel cleanup belongs with this. A measuring helper elsewhere returns a tuple named `(The, Over, Label)` with a local `over`, which tells a reader nothing. It becomes `(Point, Box, Label)` with a local `box`. Any consumers that read those element names by name need updating in the same pass, so I'll search for uses of `.The` and `.Over`.

Since behaviour shouldn't move, a test should pin down the existing mapping rather than anything new. A source placed clearly to the listener's right should end up with a right target above its left target on both the `Voice` and `EventPlayback` paths. A one-shot beyond the falloff, where the third value is at or below `.002f`, should still not start. That guards against the rename accidentally swapping the tuple order.